The culture-lookup helper in CultureProps is named as though it reads the current UI culture, but it just turns a culture name into a CultureInfo and returns null on failure. The misleading name confuses anyone reading GetCultureInfo. Please rename it so it says what it does, with its behaviour and the fallback order unchanged.

GetCultureInfo tries three names in turn: the given culture, then the language part from ParseLanguage, then "en". It returns the first non-null result. Each attempt goes through the private helper TryGetCurrentUICulture. Its doc comment says it catches the exception GetCultureInfo throws for unknown, malformed or null names and returns null instead, so callers can fall back. It never reads or sets the thread's current UI culture. The name suggests it does, which is easy to mix up with the nearby SetCurrentCulture. I rename it to TryGetCultureInfo, which fits the Try-returns-null pattern, and rename the local currentUiCulture to cultureInfo for the same reason.

While I'm there, the last step can return the "en" lookup directly instead of assigning and then returning it. The helper is private, so the only callers to update should be the three in GetCultureInfo. A test should check that a full name, a name needing the language fallback, and an unknown name each still give the same culture as before.